We need a test that drives accepting and declining a partner's invitation through the document plugin the host registers. Accepting should answer with an agreement carrying the entered comment. Declining should reject with the given reason. To run, such a test needs the local organization set up as a Sverka client and a way to find controls in dialogs. Today only single test classes have that setup, each with its own private copy.

Today the Host test helper offers PluginType, which looks up a plugin type by prefixing "CourierPluginSverka." to a name. Two other pieces live elsewhere. ExchangeTests saves the local organization's type, code, subjectIdentifier and extendedInfo, switches it to a "СверкаКлиент" account with code 7705000005 and password pwd, and puts it back in a finally block. Another test class has a private recursive All<T> that walks the controls. The new invitation test needs both. Copying them a second time would spread the restore logic, so I'm moving them into Host. All<T> becomes public static. The account switch becomes a method that returns an IDisposable, and disposing it restores the saved fields, so callers can write a plain using block. The client identifier becomes a public constant Me that ExchangeTests can reuse. I'm also removing PluginType. I still need to check that no test calls it.

Restore must put back every field it changed and call update. Otherwise later tests in the "host" collection would see the client account. ExchangeTests loses its try/finally, and the other class calls Host.All. The invitation test then checks extState ACCEPTED and REJECTED, plus the comment text in the reply documents.